The requirement checks that gate features on the Active Directory functional level compare against a constant set with shouting-case names such as WINDOWS2008. The snap-in is meant to use its own operation-mode naming consistently. The checks should read the level through that vocabulary, with the same pass and fail behaviour.

In this business-logic class, two checks look at _directoryInfo.DcOperationMode, and only when _directory.ServerType is ServerType.ActiveDirectory. One sets isRequirementViolation when the mode is below the 2008 level. The other throws RequirementViolationException with E_FEATURE_REQUIRES_AD2003_OR_LATER when the mode is below 2003. Both compare against DomainControllerFunctionality.WINDOWS2008/WINDOWS2003. The connection-type enum is also being renamed, to ArsConnectionType, so I'm aligning these checks with AdOperationMode.Windows2003/Windows2008.

This is a rename only. The less-than comparisons, the ServerType guards and the messages stay as they are. It only works if DcOperationMode is now typed as AdOperationMode and its members keep the same ordering, so the relational checks give the same answers. That is worth checking. I also need to look for any other references to the old enum elsewhere. A test should pin the edges: exactly Windows2003 passes the 2003 check, anything lower throws, and the 2008 rule flags levels below Windows2008 but not Windows2008 itself.